In the menu button for the alternate game, the field that holds the hover tween is named `_otherSequence`. The name doesn't say what it drives. Its doc comment calls it the sequence for the logo state change, and it animates the logo and the duck together. A reader of `OnPointerEntered`, `OnPointerExited` or `OnDisable` has to work out what "other" refers to. The field should get a name that matches its purpose and its comment. The hover and exit animations, their timings and the disable behaviour must stay exactly as they are.

The class keeps one `Sequence` field, `_otherSequence`. Its summary says "Sequence for logo state change." In `OnPointerEntered` it kills any running sequence. It then builds a new one on unscaled time, appends a scale to 1.08 on `logoTransform`, and joins a slower scale on `duckTransform`. `OnPointerExited` does the same but scales back to 1. `OnDisable` calls `Kill(true)` so the tween finishes and the logo isn't left partly scaled. The behaviour is fine. The problem is the name. "Other" probably made sense only next to something else, perhaps something in `DemoMenuLinkButton`, which I haven't checked. Here it tells the reader nothing, and it contradicts the doc comment.

I'll rename it to `_logoSequence`, which matches the existing summary. Naming it after both logo and duck would be more literal, but the duck is part of the logo artwork in this button and the comment already frames the whole thing as the logo's state change. Renaming keeps the comment and name consistent without rewriting the docs. The field is private, so every use is inside this class: the declaration, the kill in `OnDisable`, and the kill, create, append and join calls in both pointer handlers. All of them need the new name. Nothing outside the class can reference it. The base class might declare a field with the same name, though, so I should check it for a clash before settling.

There's no behavioural edge case, because only the identifier changes. The null-conditional kills, `SetUpdate(UpdateType.Normal, true)`, the eases and the durations (0.11/0.38 on enter, 0.15/0.54 on exit) all stay as they are. A test for this would only confirm that hovering still scales both transforms to 1.08, exiting returns them to 1, and disabling completes the tween. The existing play-mode behaviour should be unchanged, and a compile is the main check.